On the invoice list report form, the start-date box is referred to by a name that does not follow the naming used by every other input on the form. The end date is msk_dat_sontarih, the warehouse is ddl_int_depo_id, and the customer fields are txt_nva_…, but the start date appears under an English-style name. The same mismatch shows up on the monthly purchase/sales, cash status and stock status reports. The start-date box should be msk_dat_ilktarih everywhere, next to msk_dat_sontarih. The date filtering and the reset button must behave exactly as they do now.

In rpfaturaliste the start date is read in three places. The first is the list query, which builds its conditions on view_fatura. The second is depotarihsql, which builds both the date condition and the faturatarihi caption text for the report header. The third is the query that sums geneltoplam into FaturaToplami. The reset handler btnyeni_Click also writes "  .  ." back into the box. Every one of these places uses StartDateMaskedBox, while the end date is always msk_dat_sontarih. The logic treats the literal "  .  ." as an empty box. A start date alone matches that exact day. An end date alone runs from 01.01.1900 up to the end date. Both dates give an inclusive range. Neither date gives " and 1=1 ".

The only problem is the name. The form follows a prefix-type-meaning convention: msk_dat_, ddl_int_, txt_nva_. The start-date box breaks it, and so do its counterparts on the sibling reports, where the box is called StartDateBox. To get it back in line, I rename every reference to msk_dat_ilktarih, the obvious partner of msk_dat_sontarih. The control declaration and any designer wiring for each form have to carry the same name. I still need to check those per form, because a mismatch there only shows up at compile time, or at runtime if anything looks controls up by name. Code that keys off the msk_dat_ prefix would probably start treating this box as a date field once it is renamed, so I also want to find out whether any such code exists.

I considered smaller alternatives. I could keep the old name and add an alias property, or rename only this form. Both leave two names for the same box across the report family. The sibling forms rpaylikalissatis, rpkasadurum and rpstokdurum get the same rename in the same pass, so the result is consistent across all four. I am also not pulling the repeated four-branch date logic out into a shared helper. That would change the structure of every report at once, and the goal here is a rename with no change in behaviour.

Behaviour must stay byte-for-byte the same. Each condition keeps its exact operand order and its "  .  ." comparisons. The Not … = … And … forms in this file stay as they are, rather than being rewritten to <>. The fragments keep their spacing, including the doubled spaces in "faturatarihi  between". The order of the pieces stays the same too: the two-date case puts its fragment before the customer filters, and the end-only case adds its fragment after them. In depotarihsql every branch that builds the caption now reads the renamed box, including the two that join start and end with " - ". Nothing else in that string changes.

Edge cases are limited to completeness. A single missed reference would leave the old identifier behind and break the build. So after editing I search the whole project for StartDateMaskedBox and StartDateBox, not just the four forms I know about, and confirm that none remain.

To test, I open each report and check four cases: both boxes empty, only the start date set, only the end date set, and both set. The generated SQL and the header caption should match what they were before, and the FaturaToplami sum should agree with the list. I also press the new button and check that both date boxes return to "  .  .", so the next query applies no date filter.